The timed sales handler's object gets destroyed when a new scene loads. Because initialization state is static, a later instance does not reload state and relies on lazy null checks. Active timed sales and purchase counters should survive scene changes reliably, so sales and limits stay correct across the session.

Right now Awake checks the static _initialized flag and returns early if it is already set, so only the first instance ever runs LoadPresentState. That instance lives on a normal scene object, so a scene change destroys it along with its activeTimedSales list and counterTimedSales dictionary. Any instance created afterwards skips loading and falls back on lazy null checks, which is fragile and can leave the handler with empty or stale data. The comment on _initialized only documents this workaround.

Instead of adding more lazy reloading, I want the object to persist. I'll call DontDestroyOnLoad on the game object at the very start of Awake, before the _initialized early return. The first instance then stays alive with its loaded state, and I'll drop the now-misleading comment. A duplicate instance placed in a later scene would also be marked persistent, so I should check how _instance is handled and whether such duplicates need destroying. A test should load a second scene and confirm that sales and counters are unchanged.